Firing with an empty weapon is not covered by the shooting tests. When the grenade or mine slot has no ammo, pressing fire should throw or place nothing, and ammo should not drop below zero. We need tests that pin this down so it cannot regress.

The grenade and mine tests in ShootTests check only the normal path. A thrown projectile damages the zombie from 1000 to 900 health, and afterwards no "grenade (Clone)" or "mine (Clone)" object is left. Nothing checks what happens when the ammo count for that slot is zero. The fire path probably checks ammo before spawning, but I'm not sure every weapon type does, and a missing guard would spawn a free projectile or push the count negative.

I'll put the empty-slot case at the end of each existing test. The scene is already set up there and the earlier projectile is confirmed gone, so any clone found after firing has to be a new one. In the grenade test I set weapons.ammo[3] to 0, step with "space", then assert that no grenade clone exists and the ammo is still 0. The mine test does the same with weapons.ammo[6] and asserts there is no mine clone. If the guard turns out to be missing for either weapon, the firing code needs a fix as well.